The builders that assemble our scenes and prefabs in code each carry their own private copy of the same small helpers. They all create a named GameObject, parent it without keeping world position, and set its local position. In the prefab builder this copy is a private Child method, and other builders have their own Make and Add. These copies can drift apart, and then the same object built by two builders ends up placed differently. The same kind of child should be made one way everywhere, with placement identical to what it is today.

In the prefab builder, a private static Child(name, parent, localPos) creates a new GameObject, calls SetParent(parent, false), sets localPosition and returns the object. It is used for the HP bar's img_Hp sprite, the zombie's Bip001 and Bip001 Neck bones, its two tm_Ray points and its tm_AttackPoint, and the mine's tm_UiPos. The stage and upgrade builders use their own Make and Add helpers that do the same job. Because each file keeps its own copy, nothing ties them together. A change to parenting in one file, such as keeping world position or copying the layer, would silently differ from the others.

I'm moving the shared helpers into one public static class, Parts. Its Make(name, parent, localPos) has exactly the body Child has now, so I can swap every Child call for Parts.Make and delete Child. I also considered making Child public and having the other builders call it. That would tie the scene builders to the prefab builder and leave the naming mismatch in place. A neutral class that every builder calls is cleaner. Parts also offers UiMake, which copies the parent's layer, but I'm keeping Parts.Make here. Child never set a layer, and the zombie's attack point sets its layer to "Ignore Raycast" itself right after creation. Switching to the UI variant would change behaviour.

Edge cases: Parts.Make with a null parent still produces a root, matching the old helper. Nested calls, such as the neck bone under Bip001, still resolve inner-first. The scene builders change the same way. Their Make and Add calls become Parts.Make and Parts.Add, and root creation goes through a Root helper there. Other builders probably still have local copies that need to be checked and removed.

A test should build each prefab and check four things: object names, parent links, localPosition values (for example Bip001 at 0.6 up, Neck at 0.45 up, the rays at ±0.1 on z), and the attack point's layer and collider size. These should match what the builders produce now.